The fallback material that the shadow overlay renderer creates in OnPostRender embeds a shader whose name is an unclear, meaningless string. That name is confusing whenever it appears. It should carry a descriptive name that fits the overlay's purpose, with rendering behaviour unchanged.

In OnPostRender, when overlayMaterial is missing, the code builds a Material from an inline shader source. That shader has one _MainTex property and a single pass that just applies SetTexture [_MainTex]. Its declared name is an odd, unclear token. The very next statement assigns overlayShader to the material, so the inline shader's name probably has no effect on what gets drawn. It would only show up wherever Unity lists or reports shader names, and there it tells a reader nothing.

I am only renaming the declared shader to "Texture Overlay" and leaving the property block and pass exactly as they are. I am not restructuring the lazy creation, and I am not dropping the inline source in favour of overlayShader alone, because either would change behaviour. This matches the light tidy-ups being made elsewhere, such as the redundant casts in BrickBehaviour and LevelBuilder. A check only needs to confirm that the overlay still renders shadowTexture as before.